The tie-rod stiffness in the current-state ("stato attuale") step of the mechanism report is counted more than once. A tirante is added for every wall it touches, and again for every loop pass over those walls. Each tirante should add its stiffness once, and only for the wall that actually holds it, so the verification results are not inflated.

In the per-wall loop over pareti, the current-state step runs over every tirante. It adds stiffness whenever numero_parete_in or numero_parete_fin equals x.numero. The block sits inside a context where another wall p is also in scope, so it probably runs more than once. A tie rod joining two walls then contributes at both of them. It may also contribute again for each pass that reaches the same x. The computed term n = x.z + t.Pos[1] - Hp then enters the total repeatedly.

I want each tirante counted at most once, and only for a wall x that lines up with p. That means the same filoIn and filoFin, and x.z at least p.z. I'll declare a HashSet of tiranti before the wall loop and make HashSet.Add the last test in the condition. That way a tie is marked as used only after the geometric checks pass. A per-wall flag would not stop the same tie being counted at the other end.

A test should build two aligned walls joined by one tirante and check that its stiffness appears exactly once. A tie on a wall that is not aligned should add nothing. Because the set lives outside the foreach over pareti, a tie that is counted once stays excluded for every later wall. I still need to check that this holds for the other mechanism types in this method.